Several test classes each load their own copy of DejaVuSans from the system font folder. In one helper the path is hard-coded instead of built from the shared font folder setting. The test suite should load DejaVu once, in one place, so the font path lives in a single spot and every test uses the same font instance.

Right now PdfWerkzeug holds a static Schrift that loads DejaVuSans.ttf through a literal path under /usr/share/fonts/truetype/dejavu. PdfSavingTests and PdfTextTests each build their own DejaVu field from PdfTools.DejaVuFolder. BearbeitenTests reaches for Schrift as well. That means three loaders for one file and one path that bypasses the folder constant. I will put a single static readonly DejaVu on PdfTools, since PdfTools already owns DejaVuFolder and UrwFolder. PdfTools then needs a using for BribeRio.Pdf.Engine.

In PdfWerkzeug I drop Schrift, and Dokument draws with PdfTools.DejaVu. Because Schrift goes away, the other users have to change too. BearbeitenTests lives in the PdfLesen namespace, so it names the font as PdfEngine.PdfTools.DejaVu. I should search the test project for any other reference to Schrift so nothing is left dangling. Sharing one PdfFont across tests is probably fine, but that depends on PdfFont not keeping per-document state, which I should check. No new test is needed. The existing text, saving and reading tests should pass unchanged with the shared font.